The new-player journey test stops too early. It ends right after the first hideout tutorial, once the first race has been selected and ShowCarAllowed is unlocked. It never checks what follows: the first race in the mentor's car with its lessons, the return to the hideout where the mentor takes his car back, the car dealer tutorial where the first car is bought, and the start of the first lightweight race. That is the path every new player takes, so it should be covered end to end. Tests for returning players must keep starting with a car of their own.

Today the new-player test boots to the name prompt, types a name, taps through HideoutFirst, and stops once the tutorial is over. At that point it checks that HideoutFirst is gone, that the selected race is "Middle_Tutorial", and that ShowCarAllowed is unlocked. Its name still says it ends with that unlock. Nothing after that point is exercised: not the race in the mentor's car, not HideoutSecond, not CarDealerIntro. A regression in any of them would go unnoticed by this test.

I want to extend this same test, not write a new one. The state that matters here (the new account, the unlocks gained along the way, the car that is current) only exists if the whole path is played. Rebuilding it from a hand-made account answer would check my guess about that state, not what the game actually produces. So the test keeps the container from BootToNamePrompt and follows a RaceRun on it. I'm renaming it to say where it now ends: at the first lightweight race.

To make this work, a new player's account answer has to describe the mentor's car. It should have "TutorialCar" as the current car, and before the purchase the only owned car should be "TutorialCar". The shared fixture will carry that. Every test that builds a returning player from the raw answer would then start in the mentor's car, which is wrong for them. So I'm adding a helper, Game.ReturningAccount, that swaps TutorialCar for Hawk. Boot, the power-item ReturningPlayer builder, and the pedestrian intro test in this file will use it. The account-details test must now expect "TutorialCar" and its balance values. Any other test that reads the raw AccountDetailsRequest answer still needs a look.

The race itself runs on lessons, so the test has to play along. It skips the intro and continues the story, then launches the race and shifts at the next marker four times. Then it waits for the mentor's "Hold on. Let me show you what's up there on your screen." and taps StoryContinue ten times, half a second apart. After one more shift it expects the line "Not bad for a beginner. You won your first crash." It then continues through the Result state. The timeouts are generous because the waits depend on race timing.

After the race I want the test to pin down several things. HideoutSecond must be running and open with "Good crash, kid. But that was my car, and I want it back.". FirstRaceTutorialFinished must be unlocked, and the only owned car must still be "TutorialCar". After four taps, CarDealerIntro must be running with UI_CarDealer interactable. The Hawk's entry must show a soft-currency price of "0" and a hard-currency button that is not interactable. This is the edge that makes the first purchase free and the only choice.

After the tap on SoftCurrencyPurchaseButton, the test checks several more things:
- the mentor's "Another Hawk?" line appears;
- the current car becomes "Hawk";
- FirstInstall is no longer unlocked;
- a "BuyCarTutorialFinished" PersistentUnlock has been sent;
- the "Rusty rules the lightweight streets" line follows.

A last tap starts a new RaceRun. The last SelectRace must ask for "Light_Main1", and no tutorial may still be running at that point.